When I read several IGI EO log files in one go with a provided column format, the first file's header permanently changes the format. A later file without a header is then parsed with the earlier file's column order, so for example latitude and longitude end up swapped. Each file should start from the format I gave, and the format I pass in should stay as I passed it.

When a format with columns is provided, the reader assigns format.Columns straight to _columnNo, so the two share a dictionary. The header remapping and the WeekNo shift that follow then write into the caller's format. In this scenario the first file's header lists Longitude before Latitude, which is the reverse of the supplied format, so those two entries get reassigned. The next file has no header, so nothing resets the mapping, and it is read with the first file's order instead of the given one. The existing comment already admits the sharing. My fix is to copy the dictionary for each file. Then remapping and the WeekNo shift affect only that file. The caller's format stays as it was, and the reader's logic does not need to change. I still need to check whether any other code depends on the mutated format.Columns.

The test writes two files. The first has a header that swaps Longitude and Latitude relative to the format. The second has no header and uses the format's order. It should assert that both captures give latitudes of 55.25 and 55.26 and a longitude of 12.5.